The shape-border scan in the form-module recognition no longer builds against the current shared form-flag and module types. The instance-style helpers it calls on the form-flag values are gone, some enum members and sub-attribute properties it refers to no longer exist, and the lookup for the last inside-form position now expects an extra argument. The border flags for knit-through necks, docking and gores must reliably end up in the left and right flag values, because the validity of each border depends on them. The scan should compile again and keep recognising narrowings, widenings and hem steps.

Today the scan reads per-needle form flags out of iNeedZF and derives stepping direction, overlap width and the underlying narrowing look by calling methods directly on the flag values. For the neighbouring borders it builds leftBorderFormFlags and rightBorderFormFlags by calling AddKnitThroughNeckLeft, AddKnitThroughNeckRight, AddDockingLeft, AddDockingRight or AddGore on them. Bits 128, 256, 2, 4 and 32 pick which helper runs. It then passes these flags into GetNextRowUidFromPos together with ExpandFlags.LeftBorderExpandFlags or ExpandFlags.RightBorderExpandFlags. Before any of that, a branch shortcuts ModuleTypes.DeselectFormModules by recording a fixed ToRight sub-attribute that carries FormModKeyKind and FormModKeySubKind.

The cause is API drift in the shared types. The other callers already use static FormFlagsEncoder functions such as GetNarrowingSteppingDirection(flags), so I move the readers over to that form. For the writers, the order matters. bLeftShapeBorderLeftValid and bRightShapeBorderLeftValid are only true when the flag value is non-zero after the scan. If these flags are a value type, an extension call that does not take its receiver by reference would change a copy and leave the local untouched. Passing the local with ref to FormFlagsEncoder.AddX makes the update explicit and keeps the validity checks honest.

The deselect shortcut is harder. Its condition names a module type, and its record sets sub-attribute kind fields, and the current types no longer provide either. I can't rebuild it faithfully here, so I make the condition constant false and drop the two kind assignments from the initializer. Deselect modules then go through the general border search like everything else. That changes their behaviour, and it needs follow-up rather than being treated as settled. The same goes for the border expand flags: the named left and right presets are not available, so both scans get ExpandFlags.None. That may narrow how far the row search expands. The related callers already pass None or have the preset commented out, which is probably consistent, but it needs checking against the row-cache semantics.

GetLastInsideFormPositionInDir is called in two places: once with iRdNextTmp and iFormIndexRight + 1, and once with iRd and kwRight + 1. Both now need the new third argument. I pass false in both places because the surrounding logic only clamps kwRight or iFormIndexRight to the position minus one when the result is not -1. I still need to confirm in the cache what false means, probably not including the border itself, so that this clamp stays the same. The -1 row id used when the row is null is unchanged.

Edge cases: the docking and gore checks read kwLeft - 1 and kwRight + 1 and are guarded by 0 <= kwLeft - 1 and kwRight + 1 < wt. Those guards stay as they are. Only the flag-setting call changes. The HemBorderStepAlign branch reuses the narrowing encoders, so it needs the same conversion as the narrowing branch. The widening branch still marks the search as multi-row and reads only stepping direction and overlap width.

A test should set each of the bits 128, 256, 2, 4 and 32 on the needle next to a border. It should then assert that the matching left or right flag value is non-zero afterwards and that the border is reported valid on its left side. It should also cover narrowing, widening and hem-step inputs, checking that direction and overlap come out as the encoder decodes them. The clamp after GetLastInsideFormPositionInDir needs coverage at a found position and at -1, and the result for a deselect module should be recorded so that its new path is visible.